The rune-crafting slot UI code is harder to read than it should be. It has a redundant boolean temporary holding a ternary of true or false, and an unnecessary cast of an element that already has the right type. Its local names are vague: "t", "product" and "product2" say nothing about what they hold, and in the analytics code it is easy to mix up the spent and the received product. I want the code tidied so that each name describes its contents. Behaviour must not change at all: gem checks, the floating text, slot refreshes and the analytics calls must work exactly as they do today.

In the purchase path, SlotRunaTiempoUI reads the gem inventory and the gems needed for the slot. It then stores `gemas >= gemasNecesarias ? true : false` in a local `b` and branches on it. That ternary is only the comparison itself with extra noise, so I can put the comparison straight into the `if` and keep the "hay gemas" comment. The condition stays `>=`, so a player with exactly the required gems can still pay. In the else branch, the localized string for TEXTO_FLOTANTE_GEMAS sits in a variable named `t`. Renaming it to `texto` is purely cosmetic, and the lookup key and the call to FloatingTextController.CreateFloatingTextGenerico stay the same.

The refresh loop gets its array from `FindObjectsOfType<SlotRunaTiempoUI>()`, which is already typed. Each element is then cast again with `as SlotRunaTiempoUI` into a temporary before Refresco is called. The cast does nothing, so calling `slots[i].Refresco()` directly is equivalent. The loop bounds and the later call to PanelCreacionRunas._instance.RefrescarInfo() stay as they are.

The analytics helpers are where naming matters most. `product` is built from an empty item list plus `gemasGastadas` in premium currency, so it is what the player spent. `product2` is built from a list holding the rune with zero currency, so it is what the player received. RunecraftCollect takes the received product first and the spent one second. With the names product and product2, that argument order looks arbitrary and is easy to swap by accident. I'll rename them to `productoGastado` and `productoRecibido` and keep the argument order exactly as it is, since the analytics side probably relies on it. runecraftCollectFree builds only the received product, so it gets the same rename for consistency.

I could go further and pull the shared "build a received-product" code into a helper. I'm not doing that here, because the goal is a readability pass with no change in behaviour, and these two small methods are still clear once the names are fixed. The same kind of tidy-up fits the other data and UI classes in this area: returning GetRdsResult directly from the sorteo methods, and giving meaningful names to locals in SlotRanuraRunaInventario and SlotRunaCraftDatos. Nothing outside these method bodies should need to change, since only locals are renamed and no signatures move.

There is no new logic to test. The useful check is regression. With gems at, above and below the required amount, spending happens only when there are enough, and the floating text appears otherwise. After a purchase, every slot still refreshes. For analytics, a test or a manual capture should confirm that RunecraftCollect still gets the rune product as its first argument and the gem-cost product as its second, unchanged from before.